Many test files repeat the same setup by hand: a camera, the launch's persistent managers and a transition controller, sometimes with GameInit and a starting coin balance. Two test classes each carry their own copy of the launch routine. I want this setup shared in one place, so fixtures stop drifting apart and new tests stay short.

Today every test that needs a working scene calls Engine.Build with Host.Camera, LaunchScene.BuildManagers and Host.Transitions, and most add their own objects inside the same build. StoreTests and GiftGambleTests also add a GameInit object, step one frame and call CoinsStorage.instance.SetCoins. GiftGambleTests keeps that as a private Launch method, and StoreTests inlines it. Host already holds shared helpers such as Camera, Transitions, Prefab and Children, so two more belong there. One builds the base scene and runs an optional action inside the same Engine.Build. The other builds on the first to create GameInit, step a frame and set the coins. I use an action parameter, not a separate Build call, so the caller's objects still land in the same build as the managers, as they do now.

One edge case needs care. The old launch code created GameInit before the camera and managers, but the helper adds it after them. I think that is harmless because everything is still in one build, but I still need to check whether GameInit's startup depends on that order. After that, all these call sites switch to the helpers, and the existing store, gift, scene and debrief tests should pass unchanged.